The client hard-codes the C:\ProgramData paths it uses for data files, including the still-capture bitmap named after the server IP, camera number and socket index. Installs where the common application data folder is elsewhere break. These files should live in the system's real common application data location.

In the still-capture branch, which runs when the server's CompanyID is at least 0x3e8 and is not 0xfa0, the code builds the bitmap path from a literal C:\ProgramData\GaltaLix\ prefix plus IP, camera No and SockIdx. It then deletes any existing file at that path. The same hard-coded root appears across the client for the Remote, Web\xml and Skins folders. A few spots still point at an XnetPRO folder, so the code disagrees about where GaltaLix data lives. The fix is to ask Environment.GetFolderPath for CommonApplicationData and join the pieces with Path.Combine, with no literal separators.

I only need the file name, not the format string's backslashes, so string.Format stays just for the "{0}_{1}_{2}.bmp" name. The folder existence and the File.Exists/Delete logic don't change. Files that lack System.IO need the using added. A test should check that the built path starts with the CommonApplicationData folder, sits under GaltaLix, and ends with the expected IP_No_SockIdx.bmp name.